When the reward editor saves a reward that gains new items, it puts them in a second replace element for the same reward ID. That splits one reward's edits across two elements and depends on an engine quirk. Added items should go into the reward's single element alongside its field and item edits. They must still come in as new items and never be applied as edits to existing items of the same kind.

Right now, for each changed RewardEntry, the save code builds one node with RewardNode for the value edits and item changes. It builds a second node lazily, through the `added` variable, for items whose "Default" count is 0. Those items get addNode="1" and a BinHex disLibItemId. The comment explains why they are kept apart. When the element holding an added object has other child objects, that object is also applied as an edit to its namesakes. Mixing an added Item in with the found and changed Items would therefore corrupt the existing ones.

I would rather fix the matching side than keep working around it. In ReplacePackage_ReplaceObjectFields, the field-replace loop will skip objects marked addNode="1", because the object that holds them is what adds them. With that in place, the added Item can be written straight into `reward`, so `added` and the long comment go away. The part about a zero-count listed item getting a second one still holds. Tests should pin down three things. Added and changed items sit side by side in one reward element. An added item creates exactly one new entry. Existing items with the same name keep their values.